When a scanner's or a visualization's parameters hold a custom entry whose value is null, saving them and loading them back does not come back cleanly: the entry is probably either rejected on save or lost on load. The user expects the key to survive the round trip with an empty string as its value, next to the other entries and the dates. This matters because configuration forms and plugins can leave optional settings unset, and a save should never fail or quietly change which keys exist.

The data manager writes ScannerParameters and VisualizationParameters to XML and reads them back with LoadScannerParameters and LoadVisualizationParameters. The existing round-trip tests only set non-null values, such as "Depth" set to "3", so nothing covers a parameter set to null through SetParameter. Writing a null into an XML attribute or element probably throws or leaves the entry out, so the saved file either fails or loses the key. I want null to be stored as an empty value and read back as "", keeping the key. A null on load would force every caller to guard against it, and dropping the key would break callers that list keys with GetParameterKeys.

The fix belongs in the shared save path used by both parameter kinds, so that scanner and visualization parameters behave the same way. I will check how each one writes its entries before changing it. On load, an empty value stays an empty string and is not turned back into null.

In the tests, the scanner round trip gains a "Note" parameter set to null. The assertion on the keys must then compare two names, and the parameters probably keep their keys in an unordered collection, so I sort the keys before comparing rather than rely on insertion order. I also assert that "Note" loads as "" and that "Depth" still loads as "3". The visualization round trip that already checks StartDate and EndDate under en-US also gets a null "Note", and I assert that it loads as "" while the dates still match, so the fix does not disturb how dates are saved.